The ship store scene built for the host is missing several things that the game's ship trading relies on. When a player flies another player's ship for rent, there is no time-left display on the HUD. The window listing who bought or rented the player's ships, where each entry lets the owner collect the gems paid, is absent along with its per-entry layout. The store picture for the Store30.pck ship and the Crystal store icon are also missing. These should all be present so that renting, selling and collecting earnings work without missing objects or blank art.

Right now the store setup builds the ship store and ranking panels, registers 64×64 placeholder pictures only for Store2.pck and Store3.pck under "Icons/", and builds the cash menu with its five pack labels. The StoreIcons list ends at DungeonKey. Nothing gives the CWClientManager on Client a rest-time object, and nothing creates a buyer list under UiRoot. Scripts that reach for these during a rental or a sale would probably find null references, and a ship whose file is Store30.pck, or anything using the Crystal icon, would come up without a picture.

The icon gaps are simple: add "Store30.pck" to the array of store ship pictures and "Crystal" to the StoreIcons string, so both get registered like their neighbours. For the rental timer I create a "RestTime" child under UiRoot carrying the CWRentalTimr component and assign it to client.m_gRestTime. The component name's spelling is unusual, but the string has to match the type exactly. I pass false as the third argument to Child, which is probably the active flag, since the timer should appear only while a rental is running. I guard with a null check so that if m_gRestTime is already assigned it is left alone rather than replaced with a duplicate.

For the buyer list I create a "BuyUserList" child under UiRoot with CWBuyUserList, again inactive because it opens from the menu. The list most likely builds one line per buyer from its m_gPreb prefab, so I make that prefab through EngineHost.CreateAsset("BuyUserSlot") instead of placing a line directly in the scene. On it I add CWBuyUserSlot and fill every field the slot is likely to touch: the Name, Price, Type and Accept labels through StoreLabel, a UITexture for the ship picture, and UISprites for the background, accept mark and BSprite. The sub-objects use true for the active flag, like the other store labels. If a field is left unset, the slot would probably fail only when a buyer actually appears, which is hard to spot, so I wire them all now. Whether CWBuyUserSlot reads any further fields still needs a look.

A test should build the scene and check that "Icons/Store30.pck" resolves, that the Crystal icon is registered, and that client.m_gRestTime is non-null and starts inactive, without being replaced when it was set beforehand. It should also check that the buyer list exists inactive, that its m_gPreb is the BuyUserSlot asset, and that every CWBuyUserSlot field is assigned.